On the word-device page, an address stored with station number 0 (for example "%IW5") does not load as stored: the number box ends up showing something other than 0, or loading fails. Separately, if the user empties the station/CPU number box and presses Enter, the page throws instead of refusing the input. The page should show the stored 0 and treat empty or non-numeric text as an invalid number, leaving the stored address unchanged.

The check before committing reads udCPUNo.Text rather than Value, so text the user has typed but not committed is also checked. It calls Convert.ToUInt32 on that text, and that throws on an empty or non-numeric string. I want such text to go down the same path as an out-of-range number: select and focus the box and refuse. So I'll use uint.TryParse and fold its failure into the existing range condition. I won't wrap the call in a try/catch; TryParse says what I mean.

When loading, the code assigns usCpuNo to udCPUNo.Value. If the control's Minimum is above the stored number, a stored 0 either throws or gets pulled up. For device codes 0x83 and 0x84, Minimum is then set to 1, which would clamp an already-loaded 0 up to 1. To keep the stored value, I'll lower Minimum to usCpuNo, if needed, before assigning Value. In the 0x83/0x84 branch I'll use the smaller of 1 and usCpuNo instead of a fixed 1. Normal stored values keep their current limits. A test should load "%IW5" and expect "%IW", "0", "5". It should then empty udCPUNo, click BtnEnt, and check that the address is still "%IW5" and that nothing throws.